The speed-up dialog's free-reward video shows the "视频播放异常，无奖励提供" failure tip whenever the SDK callback arrives with any code other than the expected one. The tip should appear only when the reward is not verified. Players shouldn't be told playback failed when it didn't.

In `_getFreeReward`, the outer branch tests `code`. Inside it, a `verify` check either grants the speed reward or shows the failure tip. An outer `else` shows the same tip for every other code. The SDK probably calls this callback with more than one code over an ad's lifecycle, not only the verify result. If so, that `else` fires a false failure message even on a normal playback. The fix is to drop the outer `else`, so only an unverified result shows the tip, and to update the summary comment to match.

`_canClick = true` sits after both branches and still runs on every path, so clicks are still re-enabled. One edge case needs a look: if the SDK reports a real playback error through this callback with another code, the player now gets no message.

A test should check three cases. A non-matching code shows no tip and re-enables clicks. A matching code with `verify` false shows the tip. A matching code with `verify` true grants the reward.